The match controller still names enum members that no longer exist. The tower case uses `CardType.DeckCardTower`, while other code uses `CardType.Tower`. The AI check uses `CymeMex.Models.DTO.v1.PlayerAIType.NotAI`, while the rest of the game now compares against `CymeMex.Models.v1.AIType.NotAI`. This blocks the build. The controller needs to use the same names as the rest of the game so it compiles and keeps its behaviour: the tower info panel and analytics, and "Unselected" difficulty for humans.

Two spots in this controller still use stale names. When card info opens for a tower, the tower case passes `CardType.DeckCardTower` to both `InformationalPanelBehavior.Instance.SetUp` and `OrtusAnalytics.CardInfo`. `GetAIDifficultyForPlayer` checks `playerMatchEntry.PlayerAIType` against a `PlayerAIType.NotAI` from a DTO namespace. The tutorial controller and the opponents menu and widget now use `CardType.Tower` and `CymeMex.Models.v1.AIType.NotAI`, so this file has to match them. The fix is to point both spots at those names and change nothing else. Adding aliases or a mapping layer would keep two names for the same thing, which the other files avoid.

The logic stays the same. Humans still return `AIDifficultyMode.Unselected`, and everyone else returns the stored `AIDifficulty`. The `FirstOrDefault` lookup still has no null check, but that is outside this change. I still need to search the project for any remaining `DeckCardTower`, `TowerCard`, or `PlayerAIType.None` references. A test should check that a tower opens the tower info panel and sends the tower card-type analytics event. It should also check that a human entry reports `Unselected` and an AI entry reports its stored difficulty.